The shooting tutorial section ends too fast. Players get little time in the shoot zone to learn aiming before the gun is put away, and the golem throws rocks often. The shooting part should last longer and feel more forgiving, so new players can practise firing at the two enemies.

Right now the segment places a ShootZone box at z 60 with a length of 20 and a last argument of 10. The golem and forest monsters sit at 90 and 94. The run test expects the player to leave the zone after about 11 seconds, and by then the gun is hidden and the golem is inactive. To give more practice I double the zone length to 40 and raise its last argument to 20; that argument probably sets duration or offset, so I'll check Box. I move both monsters back by 20, to 110 and 114, so they stay at the same place relative to the longer zone. I keep the 3-unit lateral gap between them.

Making the zone longer alone would leave the golem throwing just as often. So in EnemyControl I raise timeBetweenThrows from 2 to 3, which gives a gentler pace. In the RunTests case, the wait after entering the zone becomes 21 seconds. It should still check that the player starts in the zone at speedMove 2. After the wait it should check that the player has left the zone, the gun is hidden, the golem is gone and speedMove is back to 3.